When a group loader requests assets that other loaders have already finished loading, it gets notified again and again. Every client of a finished request is re-notified whenever a new one joins. As a result, group loaders can raise OnDone more than once and receive duplicate per-asset callbacks. A group that joins finished requests should be told only about its own requests, and it should signal done exactly once.

The group's LoadAll comment admits it today: each request adds the loader as a client, so a loader may be notified again for requests that were already done. On the request side, adding a client to a finished request re-runs NotifyClients for every existing client. In the group, the per-asset notification handler sets Completed and raises OnDone whenever all entries are Completed or Failed. It does not check whether the group has already completed. LoadAllImmediately and the other method ending in the same tail also raise OnDone unconditionally after their loop. A notification during the loop may already have finished the group, so OnDone can fire twice.

I am fixing this on both sides. The request will notify only the newly added loader when it is already done, including in LoadAssetImmediately. The group will guard each place that raises OnDone with a check on Status already being Completed. For that guard to work, LoadAllImmediately has to set Status to InProgress at the start. I considered relying on only one side of the fix. Guarding the group is still needed, because even a single fresh notification can complete the group before the trailing code runs.

A test should register one finished success and one finished failure on a new group and call LoadAll. It should then see exactly one single-success event followed by a single done event.